The selection window that AvRechFile opens is unusable under Mono when FormSize is (0, 0), which most window designers set. It opens at about 110 × 22 px, too small to draw. A zero size should mean "no size given", so the window keeps its own dimensions.

When the search button is clicked, the control builds a SelectForm and assigns _FormSize to RWindow.Size unconditionally. Designers usually leave FormSize at (0, 0). Under Mono that empty size is taken literally and the window collapses to around 110 × 22 pixels. I treat an empty size as "not specified" and skip the assignment, so the SelectForm keeps the size it sets for itself. A non-empty FormSize is still honoured. I check IsEmpty rather than clamping to MinimumSize, because clamping would still override the form's natural size. A partly zero size such as (400, 0) is not empty, so it is still applied as given.

The existing test passes (400, 300), which never exercises this path. I am switching it to (0, 0) and asserting that the opened SelectForm's height is at least its MinimumSize.Height, with the actual size in the failure message. The rest of the test should still pass: selecting a row and getting three items back.